The progress bar's scale calculations cast both operands to float, even though one float operand is enough to force floating-point division. The redundant casts add noise to otherwise simple code. They should be tidied up while keeping every computed scale exactly the same.

The value setter, the max-value clamping path, and RestoreValue all compute the bar's scale as a ratio of two ints, and each casts both sides to float. In C#, one float operand promotes the other. Casting only the denominator, m_iMaxValue, is enough to avoid integer division, so the cast on m_iActualValue or _iValue does nothing. I am keeping the cast on the denominator rather than on the numerator so all three sites read the same way and it is obvious which side forces float division.

This is purely a readability change. The promoted int converts to float exactly as the explicit cast did, so the results are identical and no callers need to change. A test should check that the documented example still holds: 30 out of a max of 120 gives a scale of 0.25. It should also check that values below 0 or above the max still clamp, and that RestoreValue still sets the scale to 1.